Every scene builder sets up its tk2d cameras and the player rider by hand, and the copies have already started to drift. The camera and rider setup should each be written once and shared, so all scenes stay consistent and new scenes are quicker to build.

Right now each scene builder repeats the same camera recipe. It creates an object, tags it "MainCamera" when it is the main one, and adds Camera and tk2dCamera. The "tk2dCamera0" UI camera follows the same steps but gets no tag. The rider is also built twice, once in the game scene and once in the token scene. Each copy creates a Player image with the "Player" tag, a Rigidbody2D with mass 10 and gravityScale 100, a 60x60 BoxCollider2D, a Personagem, and an inactive "fogo" child. The two rider copies already differ in small ways: one creates fogo before the Personagem is added and the other after, and the token scene adds isKinematic.

I'll add two helpers to Build, a camera one that takes a main flag plus a position, and a Player helper that returns the Personagem. Each scene keeps its own extras. The game scene keeps CameraFollow and Parallaxing, the menu sets CameraFollow.menu, and the token scene sets isKinematic, the z = 1 localPosition and token = true on what the helper returns. I'm keeping those out of the helper so that no flag piles up for a single caller. A test should check that only the main camera carries the "MainCamera" tag, and that Player gives mass 10, gravityScale 100, and an inactive fogo.